The map page comes up as an empty shell. Its constructor only loads the markup, so nothing behind the map is connected: no weather, cyclone or piracy overlays, no AIS overview, no chart catalogue, and no user objects. The fleet tree does not select vessels. The vessel panel and the route, AIS and weather-area layers stay blank, and the settings, legend, news and notification panels have no data. Users need the page to work as the main chart view. Toggling a switch in the settings should show or hide its panel, and picking a vessel should show it on the map and in its panels.

Right now the MapPage constructor calls InitializeComponent and does nothing else. The XAML declares the Map control and the named panels: WeatherSection, PiracySection, the time sliders, FleetPanel, VesselInfoPanel, UserObjectsControl, the notification controls, and the rest. None of them gets a data context or a backing controller. That is why the page renders but stays inert. The state objects already live on CurrentConfiguration.Instance (WeatherState, WeatherStateNew, PiracyState, SettingsToolsState, CurrentNews), so the work is mostly wiring. I don't need new logic.

Most of the controllers take the Map in their constructors and add and remove layers themselves. That makes XAML a poor place to create them, so I'll build them in code-behind. They follow their state objects through weak events. If I create one and drop the reference, it can be collected and quietly stop reacting. So MapModesController, both weather controllers, PiracyController, AisOverviewController, ChartCatalogController, UserObjectController, FleetController and the NotificationManager become readonly fields on the page, with a comment explaining why. A local variable would look fine in a quick test and then fail after a garbage collection, which is the trap to avoid.

The fleet is the most involved part. FleetPanel's DataContext is probably set to a FleetViewModel in markup, and I'll cast it rather than create a second one. The FleetController needs that view model's SelectVesselCommand. The view model in turn needs the controller, and its VesselSelected event should route to SelectVessel. After that, Initialize can run. Everything that depends on the chosen vessel binds to SelectedVesselViewModel on the controller, with the controller as Source: the info panel, the VesselLayer, the routes layer, the AIS layer and the weather op-area layer. The routes layer combines three route collections through a MultiBinding with RouteCombineMultiConverter. While no vessel is selected, those paths resolve to nothing. I still need to check that the converter tolerates unset or null inputs and doesn't throw at startup.

For panels driven by a settings switch, I'll add a small BindVisibility helper. It binds Visibility to a named boolean on SettingsToolsState through BooleanToVisibilityConverter. I'll use nameof so a renamed property breaks the build instead of failing silently. The user objects panel and the full notifications panel use it. The notifications panel gets a DelegateCommand that turns IsShowNotificationsPanel off, so its close button works through the same switch. The short and full notification views share one NotificationManager, so they stay consistent.

The remaining panels take plain data contexts: MapModeListPanel and MapLegend get the configuration, SettingsMenuPanel gets SettingsToolsState, and NewsPanel gets CurrentNews. WeatherLayer2 goes onto the map directly, because WeatherController2 doesn't take the map. I'll also need to check that every name I reference (WeatherSection2, WeatherTimeSlider2, MapLegend and so on) actually carries an x:Name in the XAML, and that FleetViewModel exposes a settable FleetController.

Tests should pin down several things. Constructing the page should not throw when no vessel is selected. Flipping IsUserObjectsPanelOn and IsShowNotificationsPanel should toggle the panels between Visible and Collapsed, and the close command should hide the notifications panel. Selecting a vessel through the fleet view model should update VesselInfoPanel's data context and the layers bound to it. After a forced collection, the controllers should still respond to state changes.